The single-select catalog dialog throws an index-out-of-range exception when the user closes it without picking an entry. Closing the dialog with no selection should not crash the caller. The method should instead hand back an empty string, so callers can treat it as "nothing chosen".

Right now the single-select method calls Exports.ShowStringSelectValueIDialog with the catalog values and names, passing `selected` by reference. It then builds `_displayText` from the selection and returns `names[selected[0]]`. The dialog result is never checked. So if the user confirms or cancels with nothing chosen, `selected` comes back empty, and the index throws. If the native side leaves it null, that throws too. The existing comment already notes this risk.

I'm keeping the change small. I guard the return so it yields `string.Empty` when `selected` is null or has no elements, and otherwise returns the first selected name as before. I'm not adding dialog-result checking here. That would change what callers see on cancel versus confirm, and it needs a separate look. `DisplaytextFromSelection` is still handed the possibly empty or null array, so I should check that it handles that too. Tests should pin down three cases: an empty selection returns an empty string, a null selection returns an empty string, and a non-empty selection still returns the first chosen name.